The web service startup code passes null for the two IMAP server arguments when creating the plain and secure web servers, but wraps each null in a redundant cast to ImapServer. This clutters the code and trips redundant-cast warnings. The calls should read plainly, with no change in behaviour.

When EnableWeb is on, the startup path builds a WebServer from serverSettings and serverOptions, passes two nulls cast to ImapServer, and passes false for the plain server or true for the secure one. The casts only matter if overload resolution needs them. A bare null converts to any reference type, so if just one constructor accepts these five arguments, the same one gets picked without the casts. That is why I am removing them here, and also the explicit (int) on a char elsewhere, since a char widens to int implicitly.

The risk is a second five-argument WebServer constructor that takes other reference types in the third and fourth positions. A bare null would then be ambiguous and the build would fail. I still need to look at the WebServer constructors before dropping the casts. If such an overload exists, named arguments would be a cleaner way to disambiguate than keeping the casts. There is nothing new to unit-test. The check is that the build succeeds with no new warnings, and that both servers still start on WebPort and SecureWebPort.